The calendar control leaks GDI resources. Each time it paints the month/year header, a day label or the focus rectangle, it creates brushes, fonts, pens and string formats and never releases them. If the control stays open and repaints often, GDI handles pile up until the process hits its limit and drawing fails. Painting should release everything it creates, and the visible output should not change.

In the header paint routine, the code builds `myBrush`, `drawFont`, `drawBrush` and `stringFormat` for each call and then leaves them. They wait for the finalizer, which may not run before the GDI handle limit is reached. The two day-label routines build `myBrush`, `penColor`, `drawBrush` and `stringFormat` in the same way. The focus rectangle routine creates a `dashPen` each time it draws. The fix is to call `Dispose` on each of these once its last draw call has run. In the first day-label routine that means before `DrawLabelFocusRectangle`, which makes its own pen.

I am leaving `myFont` alone in the day-label routines. It is probably a font the control or label owns rather than one made here, and I need to confirm that before disposing it. I am adding explicit `Dispose` calls rather than `using` blocks because that keeps the existing shape of these long methods. The drawback is that an exception thrown mid-paint would skip the cleanup. A test should paint repeatedly and check that the GDI object count stays flat. It should also check that the output does not change.